The test-selection and test screens, along with login, signup and the diversity list, still read their localised text from the old string resource set. All of them should use the simpler resource set instead. Separately, finishing a test should pass the category, test type and "direct" flag through to the next screen under the names that screen expects. Otherwise the results screen probably does not receive those values.

Right now this view model pulls its user-facing text from Strings. That covers the close-confirmation message, which differs for Practice and other types, the CategoryTitle looked up through ResourceManager.GetString with the category's TitleKey(), and InterruptedText. I am moving every such reference to SimpleStrings, and it has to happen project-wide in one step. The diversity list builds its keys from resource lookups, and GetCategoryFromString turns those names back into categories. If one side reads a different resource set from the other, that round trip breaks. GetString returns null for a missing key, so I still need to check that every key used here exists in the new set. That includes each TitleKey() value and both alert-message keys.

The navigation parameter when leaving a test is an anonymous object with Category, Type and Direct. I am renaming these to category, type and direct, probably because the receiving screens bind by name and expect the lowercase form. I would rather fix the name at this one sender than rename the parameters on every receiver, but the receivers still need a look to confirm their names. A test should cover each type routed by the switch and check that category, type and direct all arrive intact. It should also assert that the alert text and CategoryTitle are non-null for every category and test type.